When a user types a Wi-Fi name or password with stray leading spaces in the router wizard, the credential check sends the raw text. The device, however, is programmed with the trimmed values. The check should validate exactly what will be programmed, so that the two cannot diverge.

Today both credential-check paths build the IOT_CredentialsCheck message straight from txtSSID.Text and txtPWD.Text. The values actually programmed into the devices are ParSSID and ParPWD, which are probably the trimmed, normalised versions of those fields. So a name entered as " NewNet" is checked with its space but programmed without it. The check can then fail, or pass, on a value the device never receives. The fix is to pass ParSSID and ParPWD to the check in both fragments. The other option is to trim again at each call site, but that would duplicate whatever normalisation produces the Par values. It would also risk drifting from it later.

The wizard test should enter " NewNet" and " newpw1234" on the last attempt. It should assert that the last CREDCHECK the gateway received is "NewNet,newpw1234". The rest of the flow stays as it is: the partial-failure message, no ROUTER command, and two resets. I still need to confirm that ParSSID and ParPWD are set before the check runs in both places.